The tests count audit rows by writing out the same raw SQL against the Auditing table each time, filtering by activity type and password ID and then casting the result. This is repeated in the save tests and the directory tests. It is noisy and easy to get subtly wrong. The count should be a single readable call, so that audit assertions stay short and consistent across the test classes.

Each audit assertion currently calls Site.Scalar with a literal query, SELECT COUNT(*) FROM [Auditing] WHERE [ActivityType] = '...' AND [PasswordID] = @p0. It passes the password id and wraps the result in CInt. Only the activity type string changes between uses: 'Password Updated' in SaveTests, and 'Password Reset Successful' and 'Password Reset Failed' in DirectoryTests. I plan to add a helper next to Scalar on the shared Site fixture, Audits(activityType, passwordID), that returns an Integer count. The call sites then shrink to Assert.Equal(n, Site.Audits("...", id)).

Inside the helper I will pass the activity type as a parameter rather than splicing it into the SQL. That means Scalar has to accept a second parameter as @p1, which I still need to check. The CInt conversion moves into the helper, so callers compare integers directly.

The zero-count case matters here. The domain alert test expects no 'Password Updated' audit after two validation failures, so COUNT(*) must come back as 0 and not as Nothing. Existing assertions keep their expected values of 1 and 0. Other test files may repeat the same query and should be searched and switched as well.